The generated battle entity code still sits under the old `evtedor` root namespace. The project now uses `rambo`. The tesla range callback should live in `rambo.battle.entities` and refer to `Unit`, `State` and `UnitState` through `rambo`. That keeps it consistent with the other battle entities so everything compiles together.

The tesla callback collects attackers strictly inside range into a shared list and never shrinks the query radius. It declares itself in `evtedor.battle.entities`. It reads units through `global::evtedor.battle.State.instance.attackers` and compares their state against `global::evtedor.battle.entities.UnitState.INACTIVE`. The sibling callbacks move to `rambo.battle.entities`: the tank rocket splash, the machine gun point query, and the turret closest and threshold target searches. Once `Unit`, `State` and `UnitState` also live under `rambo`, these fully qualified `evtedor` references probably stop resolving. The project would then fail to build. The fix is a plain rename of the namespace declaration and every qualified reference. I leave the logic alone: the health and INACTIVE filter and the dx/dy squared distance stay identical.

A `using` alias or keeping a shim namespace is an alternative, but it would leave two roots in play for no benefit. Any remaining `evtedor` references elsewhere, such as the `State` and `Unit` definitions themselves, still need a check. A test only needs to confirm the build compiles. The tesla query should still return the same attackers for a fixed state.